Constant text in text IDs renders wrong. When a text ID is whitespace-only, or when a token is a quoted literal (with or without a placeholder), the literal is treated as a sentence: a dot is appended and the first letter is capitalized. These literals are fragments meant to sit between other resolved texts, so they should appear exactly as written and be set off from their neighbours by a space on each side. Composed messages currently come out with stray dots and wrong capitals.

In the tokenizer, a whitespace-only text ID is kept as constant text rather than split into nothing. A token that starts and ends with CONST_TEXT_TOKEN_QUOTES is trimmed of the quotes and wrapped as constant text. In all four of these places, two whitespace checks and two quoted-token checks, the ConstantTextId is built with doAppendDot: true and doCapitalizeFirstLetter: true. That formats a literal like a standalone sentence. A quoted fragment sits between other resolved texts, so the extra dot and capital corrupt the composed message.

I will have all four sites construct ConstantTextId with doAddSpaceBefore: true and doAddSpaceAfter: true instead. The literal keeps its own spelling and is simply spaced from its neighbours. This probably means ConstantTextId's constructor now takes these space options in place of the dot and capitalization ones, so that type and any other callers of the old named arguments still need a look. Splitting on TOKEN_SEPARATOR with RemoveEmptyEntries likely drops the separators, which is why spacing has to come from the constant itself. Plain TextId and PlaceholderTextId tokens stay as they are.

One edge case is the whitespace-only ID, which now gets a space on both sides. I need to check how the resolver joins pieces, because doubled spaces are possible. Tests should cover three things: a quoted literal between two IDs renders unchanged with single spaces around it and no trailing dot; its first letter keeps its original case; and the placeholder overload behaves the same way.